The tree-view code for digital modules still casts DoModule, DioModule and DiModule instances explicitly to DigitalModule before passing them to LoadDigitalChildTreeViewItems. The casts add noise and hint at a type mismatch that isn't there. They should go as part of a wider cleanup of redundant casts and locals in the view models, with no change to what the tree shows.

Right now, when the tree item for a module is built, each digital branch (DoModule, DioModule, DiModule) first casts _module to its concrete type. It then casts that value again to DigitalModule when calling LoadDigitalChildTreeViewItems. The second cast is an upcast the compiler can do implicitly, so these modules probably derive from DigitalModule. Spelling it out makes readers wonder whether something unusual happens. Elsewhere the same cleanup drops a redundant (double) cast on 1E12 and temporary copies such as tmpAoModule and tmpAiModule. This spot should match.

The simplest fix is to pass doModule, dioModule and diModule directly. Before doing that, I need to check that LoadDigitalChildTreeViewItems has only one overload, the one taking DigitalModule. If there were an overload more specific to one of these types, removing the cast would quietly change which method runs. In that case the cast would be doing real work and should stay. The rest of each branch does not change. The DIO and DI branches still add the maximum sample frequencies row, DI still adds its filter rows only when FilterTimesList is non-null and non-empty, and each branch returns early. A test should confirm that the child rows for DO, DIO and DI modules come out the same, in the same order, as before.